When a charger reconnects from the same address before its old connection finishes closing, the old connection's cleanup removes the new connection from the wire table. The live connection then becomes unreachable. Cleanup of a closed connection should leave a newer connection from that address in place.

Right now, when `ReceiveLoopAsync` ends for a wire, the finally block calls `RemoveWire(remoteAddress)` without checking anything. The table is keyed by remote address, so if a newer wire from the same address has already replaced this one in `_wires`, the old wire's teardown deletes the newer entry. The existing comment already admits this. The fix is to remove the entry only when it still refers to this wire. That check and the removal must happen together under `_wiresLock`, so a replacement can't slip in between the lookup and the delete. I'm assuming `RemoveWire` is safe to call while already holding that lock, which means it either doesn't take `_wiresLock` itself or the lock is reentrant, as C# `lock` is. I need to confirm that before relying on it.

`Disconnected` is still raised for the old wire in every case and stays outside the lock. That way handlers don't run while the table is locked. A test should connect, then reconnect from the same address before the first receive loop ends, then let the first loop finish. It should assert that the second wire is still in the table and that `Disconnected` fired for the first wire.